Two flows in the app fail badly today. Opening a brochure whose document page cannot be reached brings down the web viewer with an unhandled exception instead of showing the page. Reopening the camera for the profile picture and cancelling it can also misbehave. Users should still get the web viewer with the document's address when its title can't be fetched. Cancelling the camera should leave the existing profile picture in place.

The profile-picture test currently taps ProfilePicture once, waits for the picture to show, checks that the stored bytes match the photo, and then goes back. It never opens the camera a second time and cancels. On Android, the capture handler already catches one exception type, tracks it with Crashes.TrackError and writes the message. An IllegalStateException probably escapes it on that path. I'll add a matching catch for IllegalStateException with the same tracking and logging, rather than a broad catch-all that could hide unrelated faults. The test gains a second tap, cancelled, before going back.

The web viewer tests only open documents whose titles load fine. For the failure case I point the "welcome" brochure's Document at an unreachable local port through backend.InStore, and restore the old value in a finally block so other tests are unaffected. The failure probably surfaces only as a logged unhandled exception, not as a missing screen. So I redirect Console.Error to a StringWriter just around opening the card and restore it afterwards. The test must pin two things: the WebView still shows the unreachable URL, and the captured log has no "Unhandled exception". The part of the viewer that fetches the title still needs a look, so that it falls back instead of throwing.